The test-result outcomes in the TPR data model are moving to upper-case names: passed, failed, skipped, invalid-data and fail-inconclusive become PASS, FAIL, SKIPPED, INVALID_DATA and FAIL_INCONCLUSIVE. That matches the style already used by values like APP_ERR, NA and NE. This FSK frequency-shift validation still refers to the old mixed-case names, so it falls out of step with the rest of the model and will not build once the rename lands. Please bring it in line so every verdict, limit and message it produces stays exactly as it is today.

This validation routine starts by checking whether the test case was skipped. If it was, it marks the result InvalidData and returns false. Otherwise, when the result is not already Pass, it walks the calibration and negotiation phases. It records Pass or Fail on the SRQ/fsk response sub-test depending on whether the reply is RPR_3. It then grades three measurements: the average cycle-length difference must fall within -63.25 to -30.25 ns, and the f_op and f_mod standard deviations must each be at most 8 ns. Apart from an absent SRQ/fsk response, which records Fail, every missing-data path and the exception handler set FailInconclusive with a descriptive message.

The problem is not in the logic. The shared TestResult values this file uses are being renamed to the upper-case form: Pass, Fail, Skip, InvalidData and FailInconclusive become PASS, FAIL, SKIPPED, INVALID_DATA and FAIL_INCONCLUSIVE. The other test cases in the same rename are switching over too. The negotiation-phase validator and the capability test now compare against SKIPPED and write PASS and FAIL. If this file keeps the old spellings, the project will not compile once the enum changes. So the work here is a straight substitution of each old member name with its new counterpart, with no change to any condition, limit, description string or return value.

I want to keep this mechanical. It is tempting to tidy the neighbouring code while I'm in here. The deeply nested if/else chain could be flattened, and the skip branch could mirror the other test cases, which map Skip to SkipByTester or NE. Doing that would quietly change what a skipped FSK run reports. Today it becomes invalid data, and the comment says so explicitly. A rename should not carry a behaviour change, so the skip handling stays as INVALID_DATA. Values that are not part of this rename, such as NA, NE, APP_ERR, SkipByTester and Error, remain untouched wherever they appear elsewhere.

The subtle risk is anything that depends on the member's name rather than its identity. If results are ever written out with ToString, or parsed back by name, from saved logs, reports or configuration, the text will now read "PASS" instead of "Pass". Older stored data would then fail to parse. That still needs a look in the reporting and persistence code. I also need to confirm the underlying numeric values of the enum are not reordered, in case anything stores them as integers. Both concerns belong to whoever changes the enum definition, but they affect this file's output.

Beyond this file, every other reference to the old names across the project has to move in the same pass, or the build breaks. That includes the remaining test cases in this version folder and any UI or summary code that switches on the outcome. A project-wide search for each old identifier is the quickest check that nothing is left behind. The compiler will catch any stragglers anyway.

For tests, I'd pin down that outcomes are identical to before for each path. A skipped case should end as INVALID_DATA and return false. An RPR_3 reply should mark the SRQ sub-test PASS, while any other reply should mark it FAIL. An average difference exactly at -63.25 or -30.25 should pass, and a value just outside should fail. A deviation of exactly 8 should pass, and one just above should fail. Missing RP/1, missing SRQ/fsk, missing log files and an exception thrown during validation should each end as FAIL_INCONCLUSIVE with the unchanged description text.